When I export a month's page to HTML, the summary figures at the bottom (Max >= 90, Min <= 32, Max <= 32 and the rest) can come from a different month than the one on the selected tab. The export should always show the counts for the month being exported.

The export routine finds the tab for CurMonthTab and calls FindDG to locate its grid. It builds the table from DG with MakeTable. It then writes the footer from shared counters such as MaxGT90L, MinLT32L and MaxLT32L. The existing comment admits those counters hold whichever month was read most recently, not necessarily the selected tab. So if the user opens one month and then switches tabs, the exported footer can describe the wrong month.

The simplest fix is to recompute the counters from the grid being exported right after FindDG sets DG, by calling SetFooterData(DG). I am assuming that routine fills those same shared variables from a grid; that still needs a look. Recomputing inside the HTML code would duplicate logic that the on-screen footer already uses. I also need to check that SetFooterData has no unwanted side effects on the displayed footer for the current tab. The stale comment should be updated to match. A test should load two months, select the one not read last, export it, and check that the footer values match that tab's rows.